The licence tests carry two Mono workarounds. A handler on Application.ThreadException lets ObjectDisposedException pass, so progress dialogs touched after disposal cannot end the test host. The replacement test uses two cells because the results window may drop the first match. The results window and progress dialog should now behave correctly, so these tests should stop hiding such faults and expect exactly one replacement.

Today LicenseTests hooks Application.ThreadException in a static constructor and rethrows every exception except ObjectDisposedException. That hook is process-wide, so it also hides disposal faults in later, unrelated tests. The replacement test asks Replace for two cells because a match could get lost. Both are symptoms fixed elsewhere. The progress dialog set ShowInTaskbar on an already shown form, and Mono then recreated its handle later; it is now set before Show. In the results window, FlushResults waited in EndInvoke for the previous flush while the updater held the found items' lock that the UI-thread search waits on. The finish path also did not wait for flushes still queued; it now pumps messages until the last posted flush completes.

With those fixes the workarounds only mask regressions. I drop the static constructor and the ExceptionDispatchInfo import, and go back to one cell with Replace(1, …). A stray ObjectDisposedException should now fail loudly and not pass silently. The test should pin that the single matching cell is reported and replaced exactly once, alongside the existing end_wizards and others counts.